When player inactivity settings are edited and saved, the email templates chosen for each inactivity action are lost. The saved settings should keep the template for each action (notification, CP balance decrease, CP balance reset, account lock), so players still get the intended emails.

The editable inactivity settings object builds its save transport in CreateTransport. It copies the day limits and periods, including decreaseCpBalanceDaysPeriod, lockAccountDaysLimit, resetCpBalanceDaysLimit and sendNotificationDaysLimit. It never sets the four email template ids on TPlayersInactivitySettings, so a save sends them empty and drops whatever the settings were loaded with. The editable object probably already holds decreaseCpBalanceEmailTemplateId, lockAccountEmailTemplateId, resetCpBalanceEmailTemplateId and sendNotificationEmailTemplateId from the loaded transport. That should be confirmed, along with how they are typed and stored.

The fix is to fill those four transport fields in the same initializer. I pass each one through TLConverter.PrepareGuid, as other guid fields are handled, rather than building TGuid objects by hand. That way a missing template stays null and an existing one round-trips. I still need to check that the constructor reads these ids from the transport. A test should load settings with lockAccountEmailTemplateId set, call CreateTransport, and assert the same id comes back.